The dialog windows still implement the `IViewHost2` interface. The view contract they share now goes by `IView`. AccountTransactionsWindow and the other windows derived from TradingDialogs should implement `IView` instead, so that the views layer uses one consistent contract and the code keeps compiling.

Right now AccountTransactionsWindow declares `IViewHost2` next to `IAccountTransactionObserver` and `IReferenceDataListener`. It implements two members of that interface explicitly. `Dispatcher` returns the window's dispatcher, and `Refresh` calls `base.Close()`, so a refresh request closes the window instead of reloading it. The same pattern repeats in BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, TextEditorWindowBase, WizardViewBase, TradingDialogWindowBase, SharedBaseWindow, FindAndAddMissingDividendsWindow and EditAccountWindow.

The members are explicit implementations, so they are qualified by the interface name. That means the base-list entry and both member qualifiers have to change together in every file, not just the type name. I am keeping the behaviour exactly as it is: the dispatcher passthrough stays, and Refresh still closes the window.

I still need to check whether anything else references `IViewHost2`, such as callers or casts, and update those too. A test could resolve this window through `IView`, call Refresh, and confirm that the window closes.